The UI project no longer builds against the current Taltedex.Core model. Session statuses, head colours and the bot-chats style option now have different names, and resolving a head can return nothing. The bot chats line still refers to the old names. It needs to compile again and to keep its behaviour. Sessions that need the user's input or approval should show as waiting. Working sessions should show as working. A bot with no head colour should keep the plain label tint. Switching the style off should leave the line empty.

Today `StatusOf` returns Waiting when the status is `SessionStatus.Waiting`. It returns Working when the session is running or the status is `Busy`, then falls through to Unread and Quiet. `BotTintColor` compares the resolved head's colour against `HeadColor.Default` to pick the label tint. The redraw exits early on `BotChatsStyleKind.Off`. None of those members match the core's current vocabulary. The old single waiting state is now two states, `NeedsInput` and `Approval`. Both mean the user must act, so I map both to `BotChatNodeStatus.Waiting` with one pattern test. `Busy` becomes `Working`, and the running check stays ahead of it as before. The plain colour is now `Ink`.

The core also looks like it can hand back no head from `Head.Resolve`. I fold a null head into the same branch as `Ink`, so an unresolved head gets the label tint rather than a null dereference. That is a better fallback than throwing or inventing a colour. The style enum's off value is now `None`, which is a straight rename.

The file imports `Microsoft.UI.Xaml.Shapes`. It probably also has `System.IO` in scope through implicit usings, which would make `Path` ambiguous. A using alias to the Shapes type is the narrowest fix and leaves the other imports alone. The sidebar, inspector and others are adapting to the same renames, and the remaining files still need a look.

A test should pin down `StatusOf` for each of these cases:
- NeedsInput and Approval both give Waiting.
- Working, or IsRunning, gives Working.
- Unread gives Unread.
- Anything else gives Quiet.

Separately, a null or Ink head should give the label tint, Pink should give Label2, and the None style should leave the canvas empty.